Several admin pages misbehave in ways nobody is testing. A search date that doesn't exist in its month, such as 31/04/2562, makes the list page fail outright. Pressing Delete on the admin list after the session has expired crashes instead of sending the user to sign in. If another admin takes the same new ID first, creating an admin still reports success. Editing an admin whose stored user name has capitals is wrongly blocked. Each should behave sensibly and be covered by a regression test, so these admin workflows stop breaking silently.

The page fixes are mostly small, so the main work is adding regression cases to the existing admin tests. Date parsing on the list page catches a bad date and then tries to build the same `DateTime` again, which throws a second time and takes the page down. Row commands on the list read `Session["Index_id"].ToString()` with no null check, so a post after the session ends hits a null reference. The create path catches the insert failure, closes the connection and carries on, which is probably why the success message still appears. The edit page compares the posted name to the stored one with `==`, which is case-sensitive.

For dates I am making the catch return 1/1/1111 rather than surfacing an error. An impossible start date then becomes an open lower bound. The same retry pattern appears in the other date helpers, and they get the same fallback. For the list, an empty result also counts as not found, not only a null table. For row commands I check the session first and redirect to Default.aspx, and I read `Index_id` through `Convert.ToString` so a missing value cannot throw. The delete and update catches now rethrow after cleanup, so a failed save is no longer reported as a success. On the edit page I compare the user name with `OrdinalIgnoreCase` and look it up with `=` instead of `like`. That way a user name containing `_` or `%` is not treated as a pattern.

The tests need one helper the browser lacks: a way to drop the session while keeping the current page so it can post back. Keeping a reference to the `CookieContainer` and expiring its cookies does that.

What each test should pin down. The search test posts a blank name with 31/04/2562 to 30/06/2562 and asserts that the rows matching `h3lst` are exactly h3lsta then h3lstb. That proves the page rendered and the fallback start date behaved as an open bound. The delete test adds admin 3016, loads the list, ends the session, then presses that row's Delete. It asserts the final URL ends in /Default.aspx and that USER_NAME for 3016 is still h3kept, meaning nothing was deleted.

The create test opens CreateAdmin.aspx and reads the ID in `hdf_AdminID`. It inserts a different admin under that ID, then submits the form and asserts the success text is absent. It doesn't assert a specific error page, because the rethrown exception may surface in more than one way. The edit test adds 3017 as H3Caps and opens it from the list. It posts back whatever `txtUserName` holds, which is the lower-cased name, and checks that ADMIN_NAME became Capped. The edit page also gains a redirect to ListAdmin.aspx when opened with no admin selected, but I am not covering that here.